Several StringHelper members that are called all over the codebase have opaque names: `_gmc`, `_eah` and `_bxb`. Call sites like `StringHelper._eah(key,8,8)` in the key-derivation and cipher setup code cannot be read without opening the helper. They should be renamed to names that say what they do, and every caller should be updated, with no change in behaviour. This matters because these calls sit in crypto, signature and MIME paths, where a reader has to see exactly what is being cut or converted.

In this file, `_gmc` is called on `element.content` when `expectedTag` equals `Code12`. Right below it, the fallback path calls `StringHelper.ToLatin1Text`. That suggests `_gmc` is another bytes-to-Latin-1-text conversion, so I'll call it `Latin1Text`. `_eah(array, offset, length)` is plainly a subrange copy. It cuts the salt to 8 bytes before PBKDF1, and it splits a derived key into an IV at offset 8 and a key at offset 0, each 8 bytes long. `SliceBytes` says that. Elsewhere, `_bxb(mode, data)` takes an encoding selector (8 for hex, 1 for the boundary text), so it becomes `EncodeAs`.

I'm keeping these as straight renames. I won't change the argument order, swap in `Array.Copy`, or merge `Latin1Text` into `ToLatin1Text`. The two may differ in a way I haven't checked, such as a null or empty array or characters above 127, so merging them needs its own look first. A pure rename means the compiler catches every missed caller.

Callers sit in many files: the HTTP/3 frame writer, certificate signature checks, the PDF stream encryptor, MIME part handling, session ticket protection and certificate storage. I'll search the whole project for each old name so that none is left. That includes any reflection or string-based lookup, which the compiler would miss. The existing tests should pin this down. The PBKDF1 decrypt path with a salt longer than 8 bytes and with `splitKey` set should give the same key and IV as before. The `Code12` string decode should give the same text as before, and ticket Protect/Unprotect should still round-trip.